Many constructor helpers in Module1 share the opaque name `startgenericbuilt`, sometimes with a class prefix and sometimes as bare overloads that differ only by pointer type. Other helpers have meaningless short names such as `cyn`, `cyq`, `bdm`, `bmd` and `bvt`. Call sites are hard to read, and the bare overloads make it unclear which class is being built. Each constructor should say which class it constructs, the surrounding helpers should get descriptive names, and every caller and test should be updated so the project still builds.

In this file there are three public overloads named `startgenericbuilt`, taking `CAdminDataProvider*`, `CRemoteCommandSystemAdminDataProvider*` and `CTextMessageProvider*`. Each one only forwards to `CSQLiteDataProvider_startgenericbuilt` on the cast pointer and returns `objptr`. Two other sites call `CAXWeatherStationDoc_startgenericbuilt` and `CAXWeatherStationView_startgenericbuilt`, inside try blocks that set `regionCreated`. The helpers already follow a `ClassName_Method` pattern (`CSQLiteDataProvider_DataProviderSetDataBaseFileName`, `CAXWeatherStationApp_InitInstance`), so the odd suffix, and the bare overloads that resolve only by argument type, are the inconsistency.

I'll rename each constructor to `<Class>_Construct`. That gives `CAdminDataProvider_Construct`, `CRemoteCommandSystemAdminDataProvider_Construct` and `CTextMessageProvider_Construct`, and the calls become `CSQLiteDataProvider_Construct`, `CAXWeatherStationDoc_Construct` and `CAXWeatherStationView_Construct`. I considered keeping one overloaded `Construct` name, but a per-class prefix matches the rest of the file and avoids relying on C# overload resolution over pointer casts. Behaviour doesn't change: the bodies stay the same, and the null checks on `objptr` around the Doc and View constructors stay as they are.

Because `Module1` is a partial class, the callers live in other files. The app file's `InitInstance` calls the text message provider constructor. The doc file defines `CAXWeatherStationDoc_Construct`, and the View definition and the SQLite provider's definition probably sit elsewhere and need the same rename. In the same pass the string helpers become `CStringT_operator_assign`, `CSimpleStringT_GetString` and `CSimpleStringT_Empty`. The ATL types `ay`/`bi` become `CStringT`/`CSimpleStringT`, `ei` becomes `GcRoot`, and `bdm` becomes `CAXWeatherStationApp_Destroy`. Whatever registers the exit cleanup still needs a look so that it points at the new destroy name. The tests in `LibraryTests` call these helpers directly, for example `CSharedMemory_Construct`, `CSharedMemory_Create` and `CSharedMemory_IsOpened`, so they must be updated too. A successful build plus the existing shared-memory create/open/close tests passing unchanged is what pins down that this is a pure rename.